Our localization resource provider misbehaves when several pages and global resource classes are in use. Loading resources for one page or class throws away what every other provider had already loaded, so files are read again and again. Concurrent requests can then fail when a lookup runs while another request replaces the cache. A global class such as "Strings" also picks up a neighbouring "StringsExtra.resx" and fails on a duplicate culture. Stripping the application's virtual path from a page id can also strip unrelated text. Each provider should keep its own files, sharing one cache reliably.

Right now `resourceCache` is a static field that starts out null, and `GetResources` begins by assigning a brand-new dictionary to it. The comment above that line says it plainly: only the calling provider's entries survive. Every provider that loads therefore wipes out every other provider's readers, and the next page or class to be asked re-reads its .resx files. Worse, `GetObject` and the `ResourceReader` getter read the shared field with no coordination. One request can check `ContainsKey` for its key, another request can then swap in an empty dictionary, and the first one indexes into a cache that no longer has its key. Until something has called `GetResources`, the field is also null, so a `ContainsKey` on it would throw.

I want the cache created once, made readonly, and loaded with keys added rather than replaced. All reads and writes go under a single lock on the dictionary. Inside `GetResources` I return early if the key is already present, so a second provider, or a second thread that lost the race, keeps what is there. `GetObject` already calls `GetResources` when its key is missing. It will take the same lock around that check, the culture fallback loop and the final indexer. Monitor locks are re-entrant, so the nested lock inside `GetResources` is fine. A reader-writer lock or a concurrent dictionary would also work, but loading is rare and the lookups are short. One plain lock keeps the "check then load" sequence atomic without more machinery. The `ResourceReader` getter gets the same lock. The `GetObject` call on the chosen reader stays outside the lock. Whether `DiagnosticResourceReader` tolerates concurrent reads still needs a look.

The file pattern is the second bug. `Path.GetFileName(virtualPath) + "*.resx"` for the class key "Strings" also matches "StringsExtra.resx". That name splits into two parts, so it maps to the invariant culture. `Add` then throws because "Strings.resx" already claimed that culture. Putting the dot before the wildcard, as in "Strings.*resx", still matches "Strings.resx", "Strings.de.resx" and, for local files, "Default.aspx.de.resx". Another key's file no longer matches. The culture-from-part-count logic stays the same.

The third issue is in building the page id. The app's virtual path, minus its leading slash, is passed straight into `Regex.Replace` as a pattern, unescaped and unanchored. An app at "/app" would also strip "app" out of "/apps/Default.aspx" or out of the middle of a path. Dots in the app name act as wildcards. I'll escape it, anchor it to the start with an optional leading slash, and require a following slash or end of string. When the app is at the root, the trimmed path is empty. The anchored pattern then matches only an empty string, so nothing is removed, which matches today's result.

Edge cases to keep in mind: the early return outside an HTTP request still leaves the key absent, as it does today. The invariant-culture indexer still throws if no neutral file exists. The key is added before the file loop, so once one load has run, later calls see the key and return early. The fallback loop and its break conditions are untouched; only the locking around them is new.

Tests should show that loading provider A, then provider B, then querying A serves A without reloading. Two global classes "Strings" and "StringsExtra" in one folder should each load only their own files, with no duplicate-culture exception. Stripping "/app" should turn "/app/Default.aspx" into "/Default.aspx" and leave "/apps/Default.aspx" alone, and an app name with a dot should not match other characters. A stress test with parallel `GetObject` calls across several keys should finish without `KeyNotFoundException`.